The alliance city view object no longer fits the location record it is built from. AllianceCityVO.Create and Update still read flat fields and casts (Id, X, Y, Level, TimeCreated, TimeContamination) that the record no longer offers in that form. The record now carries an ID, a map position, and a grouped block of alliance-city data holding the level, creation time and downgrade time. The view object needs to read from that shape so it builds again and shows the right level, position and downgrade time. The sibling map view objects are being moved over the same way.

Today AllianceCityVO.Create copies note.Id, casts note.X, note.Y and note.Level to int, and takes TimeCreated and TimeContamination. TimeContamination is used as the downgrade time. Both times are also turned into DateTime values through GameTimeConverter.Instance.FromGameSeconds. Update does the same for ID, Level and the created time only, and leaves position and downgrade alone. LocationNote now exposes ID, a MapPos with X and Y, and an AllianceCityInfo group with Level, TimeCreated and TimeDowngrade. The old members are what break this code. The casts suggest the old values were non-int, while the new ones can probably be assigned directly.

I will read position from note.MapPos and the city fields from note.AllianceCityInfo, and drop the casts. I will keep GameTimeConverter for the DateTime fields. That keeps the game-seconds reading unchanged and avoids the browser timestamp helper the tower and raid objects now use, because that helper works from a different time base. Update keeps its narrower scope: ID, Level, TimeCreated and its DateTime, with position and downgrade untouched. MapAllianceCityVO has identical Create and Update logic and needs the same edit so the two stay in step. The XML doc comment should stop naming TimeContamination.

One edge case: if AllianceCityInfo can be null for a note that is not an alliance city, both methods would now throw. Callers probably pass only city notes, but that still needs a look. A test should build a LocationNote with a known MapPos and AllianceCityInfo and check that Create maps X, Y, Level and both times, and that each DateTime equals FromGameSeconds of its raw value. It should also check that Update changes only ID, Level and the created times, and leaves X, Y and the downgrade values as they were.